Chart windows are unusable today. Whenever a chart appears in a list, rendering the row throws NoClassDefFoundError instead of showing the chart's title. The same happens when a list holds a data series: the row fails instead of showing the series' name. Closing a chart window also throws, so the controller keeps a stale chart and the property series it displayed. Chart and series lists should show readable names with tooltips. Closing a chart should release the chart and its series so they can appear in the next chart that is selected.

Three methods here only throw NoClassDefFoundError. They are the ChartView branch of ChartViewListCellRenderer, the XYSeries branch of the series renderer, and windowClosed in the destroy window listener. ChartView now exists, and it offers getTitle, getController and getSeriesCollection. The controller also gains real addNewChartView, setSelectedChart and getChartViewOf. So these three spots can do their work. For a chart row I set the text and the tooltip to the title and return the component. For a series row I use String.valueOf(serie.getKey()), since the key is an arbitrary Comparable and may not be a string, and I use the series description as the tooltip. I return early so the null fallback further down does not overwrite the text.

When the window closes, I get the controller from the enclosing ChartView and call removeChartView on it. Then I go through collection 0 and call removedSeriesFromChart for each series. Collection 0 holds the property series and the operator series; ChartView only creates that one collection. I remove the view first. That way getChartViewOf no longer finds it, and setSelectedChart will treat those property series as free and put them into the next chart. I still need to confirm that removeChartView and removedSeriesFromChart exist on ChartController with these signatures, and that removedSeriesFromChart copes with operator series that are not property series. I also need the XYSeriesCollection import.

A test should check three things. A chart row shows its title in both the text and the tooltip. A series with a non-string key renders through valueOf. After a window closes, the controller no longer lists the view, and a chart selected later receives its property series again.